Several form event handlers in BraraRo have names that do not match the controls or forms they belong to. Some carry designer leftovers like a "_1" suffix (btnBack_Click_1, btnKeyb_Click_1). Others use a wrong prefix (tbList_ValueChanged on a control called trbList) or a name copied from another form (FrmDialog_Load, FrmLogin_Load, Form1_Load, lbSklad_Click). This makes the code hard to navigate and misleading to read. Handler names should follow the control-or-form name plus event convention, and behaviour must stay exactly the same.

In this form, the back button, the keyboard button and the list trackbar are wired in InitializeComponent to btnBack_Click_1, btnKeyb_Click_1 and tbList_ValueChanged. The bodies are simple. Back sets DialogResult to Cancel. Keyboard calls conf.showKeyb() and refocuses tbSearch. The trackbar calls showList with trbList.Maximum minus trbList.Value and then selects the search text. Nothing is broken. The trouble is that the names don't match their controls: the search textbox is tbSearch, so tbList reads like a textbox rather than the trackbar trbList. The "_1" suffixes are probably designer duplicates.

I'll rename each handler to match its control and update the += subscription in the same form. The alternative is to leave the names and add comments. That would not fix what the IDE and search results show. The bodies stay untouched. The same cleanup applies elsewhere. FrmSplash's load handler becomes FrmSplash_Load and FrmSklad's becomes FrmSklad_Load. FrmMain's Form1_Load, lbSklad_Click and lbUser_Click become FrmMain_Load, llSklad_Click and llUser_Click. The comment in FrmMain that refers to Form1_Load also needs updating.

The main risk is a reference I miss, which would be a compile error rather than a silent change. I still need to search the project for any other callers of the old names, for example code that invokes a handler directly. A test should confirm that Back still closes the form with Cancel and that KB still shows the keyboard and refocuses the search box. Moving the trackbar should still refresh the list at the same offset.